The storage refresh code has a private method whose name is misspelled, "InitalizeDisksAndVolumes". Two small helpers also copy a value into a local variable only to return it. These make the code harder to search and read. Fix the spelling and simplify the helpers, with no change in behaviour.

The refresh routine collects volume and disk names and then calls InitalizeDisksAndVolumes. That name drops an "i", so anyone searching for "Initialize" will not find it. It is private, so renaming it to InitializeDisksAndVolumes only touches its declaration and the one call site in the refresh path. I should still grep the project for other references, such as reflection, log strings or a sibling class with the same typo. CollectVolumesNames and CollectDisksNames each assign the result of Win32.EnumVolumes or Win32.EnumDisks to a local and return it at once. Returning the call directly reads better and keeps the documented Win32ApiFailedException behaviour.

I am keeping the helpers rather than inlining them into the caller. They carry the exception documentation and keep the refresh method readable. The doc comment about volumes being initialized before disks stays as it is. No behaviour changes, so the existing refresh tests should pass unchanged. A new test is not needed beyond compiling and running them.